The method that builds the selection node before calling the GetSelectionNode endpoint keeps that node in a one-letter variable, `s`, which makes the code hard to follow. I'd like it to have a descriptive name, with no change in behaviour.

The method builds a PTTreeNode from `new Guid(guid)`, `type`, two "N/A" strings and an empty dictionary. It sets SITEGUID and WEBGUID only when `siteguid` or `webguid` is not null or empty. It then chain-assigns "a" to url, image, name, WEBNAME, SITENAME and FARMNAME, and finally posts to "api/Navigation/GetSelectionNode". Calling all of that `s` hides what the object is. The long chained assignment is especially hard to read because every link is `s.`. I'll rename it to `selectionNode`, which matches the endpoint name.

I'm keeping this to a rename. Rewriting it as an object initializer is tempting, but that would reorder work around the Guid constructors, which throw on malformed input. The rename stays within this method's local scope. Existing tests should pass unchanged, including the rule that a bad `guid` throws before any request is made. Separately, PostMessage sends `contract` rather than this node, and that still needs a look.